Setting a proxy as "host:port", for example an address followed by a colon and a port, does not work. The hostname check either fails to parse it or turns it into an empty host, so the client quietly runs without the intended proxy. This form is common and should be accepted: reduce it to its host, as a full URL with a scheme already is. Also, rebuilding the client leaves the previous HTTP client undisposed, which leaks connections. The upload awaits capture the caller's context, which risks deadlocks for callers that block on these calls.

CheckvalidHostname returns a bare host or address unchanged when Uri.CheckHostName recognises it. Anything else goes straight into new Uri(urladdress), and the result is reduced to its Host. That handles "http://proxy:8080", but a scheme-less "proxy:8080" is probably read with "proxy" as the scheme and an empty host. A numeric address followed by ":port" probably fails to parse at all. The first case returns "" silently. The second records the exception message and also returns "". Either way CreateClient gets an empty proxy host, although proxyport is still passed through.

The smallest fix is to give the string a scheme only when it has none. If urladdress contains "://", I parse it as it is. Otherwise I prefix "http://" and then take Host. I considered splitting on the last colon myself, but that breaks on IPv6 literals, and Uri already handles bracketed forms and ports. The scheme I prepend does not matter, because only Host is used and the port is dropped. The port still has to come through proxyport, as the method's comment says, and I will update that comment to describe the host:port case. Bare hosts and IPv6 literals without brackets should still be caught earlier by CheckHostName. Null or whitespace should still give "". Strings that are still malformed after the prefix will still throw, store the message and return "". The helper is duplicated in another client class, so that copy needs the same change.

Where the client is built, httpClient is overwritten with client.getClient() and the old instance is never disposed. I will call httpClient?.Dispose() just before the assignment. The null check covers the first construction. Placing the call after CreateClient means a factory exception leaves the existing client untouched rather than disposed. One risk remains: a request still in flight on the old client will probably be cancelled when it is disposed. That seems acceptable for a reconfiguration call, but I should check how callers use it.

In the POST paths, every await on PostAsync and ReadAsByteArrayAsync currently resumes on the captured context. If a caller blocks on the returned task from a UI or request context, this can probably deadlock. Nothing after these awaits depends on that context, so adding ConfigureAwait(false) to each one is safe. That covers the multipart paths, the plain StringContent post and the file-upload read and post. The other client class needs the same treatment.

Tests should check the following. "proxy:8080" yields "proxy". A numeric address with ":3128" yields just the address. "http://proxy:8080" still yields "proxy". A bare host comes back unchanged. Empty or whitespace input gives "". Building the client twice should dispose the first HttpClient, so a later call on that first instance throws ObjectDisposedException.